The food bar update code, and several other HUD patches in the mod, use placeholder local names such as num, num2, num3, num4 and image2. Elsewhere there is a patch class called HudAwakePatch2 and locals like gs, scale2, checkbt and get. A reader cannot tell from these names which value is the base segment width, which is the running offset, or which image is the food icon. The code should be readable on its own, with each name saying what it holds, while the HUD looks and behaves exactly as it does today.

The food bar method reads the player's foods and base food HP. It converts the base HP to a width on a 32-per-25 scale, sizes the "baseBar" child, then walks Hud.instance.m_foodBars. For each slot with an eaten food it places a cloned segment at a running offset. It sizes the segment to the ceiling of that food's width, advances the offset by the unrounded width, and copies the sprite and colour onto the matching food icon. Slots past the eaten foods have their segment, icon and time text hidden. The strip's total width is the ceiling of max health on the same scale. The logic is fine. The trouble is that num holds the base width, num2 the offset, num3 the per-food width, num4 the total width, and image2 the icon. You have to trace the arithmetic to learn any of that.

The plan is a rename and nothing else. The new names are baseWidth, offset, width, totalWidth and iconImage. They match the comments already in the method, which talk about "the running offset and computed width" and the "total strip width". Those comments then line up with the code without further edits. I am leaving the repeated "/ 25f * 32f" expression as it is. Pulling it into a helper or a constant would be a structural change, and this pass should keep the code exactly as it behaves today.

The hidden branch declares image, iconImage and text again in its own scope. Renaming image2 there as well keeps the two branches consistent. Both branches are separate blocks, so reusing the names causes no clash. I leave image and text alone because they already say what they are.

The same cleanup runs through the other HUD code. HudAwakePatch2 becomes HudAwakeWeightPatch. Its static WeightSEGO and localizedWeightText are referenced from the status-effect update patch and from the plugin's ToggleWeightDisplay, so every reference has to move together or the build breaks. Because it is a Harmony patch, the HarmonyPatch attribute targets Hud.Awake and not the class name. Renaming the class should not change patching, though it is worth a quick search for any string-based lookup of the old name. Other locals get the same treatment: num becomes statusEffectCount, hotkeyBarRect2 becomes quickSlotsRectTransform, gs becomes pixelScale, scale2 becomes buildMenuScale, x2 and y2 become centerX and centerY, checkbt and checkel become betterTrader and epicLoot, and get becomes equipmentBkg. Further files get similar renames.

The edge cases are the ones a rename could break by accident. The ceiling must stay on the segment size while offset advances by the unrounded width, or gaps and overlaps would appear between segments. The stock anchoredPosition and sizeDelta copy must still come before the override. In the build-menu maths, centerX and centerY still come from integer division of the screen size, as before.

No new behaviour needs testing. The check is that the project compiles with no leftover references to the old names. In game, the food strip should show the same segment positions, widths, icons and timers for zero, one and full sets of foods. The weight status entry should still appear, position itself past the other status effects and toggle with its config option. The quick slots and build menu hit-rects should be unchanged.